Pressing keypad digits, star or pound during a call should play the matching DTMF tone, but no tone comes out. The app should play its own tone for each key, and a ringback that is stopped as soon as the call is answered should never be heard. Callers rely on this audible feedback while dialling menus.

Right now PlayDTMFSound builds names like "dtmf-5" and looks them up in Android's system resources with Resources.System.GetIdentifier. Those names probably don't resolve there, so the lookup fails and nothing plays. The fix is to ship our own raw sounds, dtmf_0 through dtmf_9, dtmf_star and dtmf_pound, and look them up through the app context with the package name. That means regenerating the resource designer's Raw class so it has constants for the twelve new files, next to the existing dtmf_dd_200ms_40. Android resource names can't contain hyphens, so the naming switches to underscores.

Play also hands each request to the thread pool. It returns at once, so a StopPlay that follows right after can run before the player exists, and a ringback cut short by an answer still plays. I'll call PlayAsync on the calling thread so the stop finds the player. Requests from two threads can still race over _player. Tests should check that tapping keypad5 records a dtmf_5 sound on VoiceCall, and that starting ringback, then StartCall, then StopPlay produces no ringback sound.